Nothing checks that the window App.xaml names as its StartupUri is one the build actually compiled into the application. A mismatched path or a renamed view only shows up as a crash at launch. We want a test that catches this.

The tests in this class cover things like the news version history, but nothing ties App.xaml to the compiled views. WPF resolves StartupUri at launch by looking it up among the compiled XAML, which is stored as .baml entries in the assembly's "EPFD Static.g.resources" stream. The entries are keyed by path from the project root, in lower case. If the URI drifts from the real view path, the build still succeeds and the app fails only when started. I could instantiate the window in a test, but that needs an STA thread and a full WPF startup. Reading the resource table is cheaper and checks the same lookup.

So the test loads App.xaml from a "data" folder under AppContext.BaseDirectory. That folder probably needs App.xaml copied into the test output, which I still have to confirm in the project file. It reads the StartupUri attribute and swaps the extension to .baml. It then lowercases the result and asserts it is among the keys that a ResourceReader lists for the assembly holding MainWindowsViewModel. This pins the exact case-insensitive path form WPF uses. A URI with a leading slash or a pack prefix would not match, and that is probably acceptable for now.